Polyline annotations whose intent is not one of the two dimension kinds or cloud make the renderer throw, so the page fails to draw. They should instead render as ordinary lines. Also, edits to the vertex list should not fire change handling more than once.

The draw method switches on the annotation's intent. Two dimension kinds and cloud each have their own drawing path, and the default branch throws ArgumentOutOfRangeException. Any plain or unrecognised intent therefore aborts rendering. The sensible fallback is to draw the vertices as connected lines with the pen already in scope, using g.DrawLines over Vertices.ToArray(). I prefer that to silently skipping the annotation, because the user should still see it. DrawLines probably needs at least two points, so a test should cover a typical polyline and check what happens with one or zero vertices.

While I'm in this class, I see that both the Vertices getter and setter attach vertices_ListChanged to the current list without first detaching it from the previous one. When the getter refetches an empty list, or the setter receives a new list, the old list keeps its subscription. If the same list is assigned twice, the handler fires twice. I'll unsubscribe before replacing the list. A test should assign the same list twice and assert that the handler runs once per change.